The sensor code is still under the old TeldaLix namespaces, while the framework now belongs under Melvolin.Framework.Core. This battery-meter Modbus protocol resolver needs to move with it, along with every file that references it. Code that uses the new namespace should compile against it without any aliases.

This resolver currently sits in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports the Language.Entity, Sensor.Device, the ProtocolResolver interface, Sensor.Utils and Sensor.Entity namespaces, all under the TeldaLix prefix. The other resolvers in Roles (the Modbus16 VB01 one, VL53, VL5300), the recorders, the searcher and the ZalneTecApi HWT9073 class are moving to Melvolin.Framework.Core. If this file keeps the old prefix, its imports stop resolving. Its own type also ends up outside the Roles namespace that consumers now import, for example the HWT9073 code. I'm doing a straight prefix substitution, TeldaLix to Melvolin.Framework.Core, and keeping the rest of each path unchanged. That stays consistent with the sibling files and keeps the rename mechanical. An alias or type-forwarding shim is more work and leaves the old name around.

The System usings and the class body stay as they are. The using order can stay too. I still need to check for any leftover TeldaLix references, including fully qualified names, string type names used for reflection or config, and the project's root namespace setting. A full build with no unresolved-namespace errors is the main check. A test should resolve the resolver type under the new namespace.